When a player ticks Skip Tutorial on the New Game difficulty screen, the choice isn't remembered. After restarting the game, the box is unticked again and the tutorial plays. The choice should persist in settings so that later new games start with it ticked and skip the tutorial.

The settings class in DataStoreDB has `SkipTutorial` as a plain int field that defaults to 0. The neighbouring value `ZoomLevel` is a nullable property with get/set, while the others around it are plain fields. My guess is that the settings serializer only picks up properties, or at least treats them differently, so `SkipTutorial` never survives a save and reload. The tidiest fix is to make it `int?` with `{ get; set; }`, matching `ZoomLevel`. A null value then means "never chosen" and should be read as unticked. Every place that reads or writes it, probably the GameDifficulty screen and wherever the tutorial is skipped, still needs checking so that it copes with null and stores the value when Start is clicked.

The test should cover the whole flow. First run: New Game, pick Normal, tick SkipTutorial, Start. Then restart on the same Home. On the second New Game the toggle should already be on, and after Start the tutorial stage should be 99, which stands for skipped.